Leaving play currently terminates the session's modules and loads the start scene, but the UI stays on the play screens and the HUD. The title screen should come back instead, with time stopped and title input active, so its new-game button can start a fresh game from there.

Today ExitGaming calls ModuleMgr.Instance.Terminate and then LoadScenario(Scenes.Start). It never touches the UI state machine. The UI root now sits on the first scene's object and the title is the first state under play, so after leaving, the UI is still in Play with the HUD showing over the start scene. Nothing reopens the title.

Rather than rebuilding the title with ChangeStateByType, I'll pop back to the Start state with PopToState. That unwinds Play and any screens open over it, such as the talk menu, so each one runs its own exit, and the title's time stop and input come back. The call goes after the scene load so the title shows once the start scene is in. A test should leave play, tick once, and then check that the state is Start, the HUD is gone, the title is active, time is stopped and the input solution is UIBase. It should then press NewGame and confirm the HUD returns in the main scene.